The source files in the LiveMonitorIP GUI, under the Lorvolin.Bus.Asx.Gui.LiveMonitorIP namespaces, pull in many namespaces their code no longer uses: account, storage, logging, face detection, remote object managers, capture control and more. This clutters the top of each file, hides which dependencies are real, and makes later reference cleanup risky. Each file should import only what it actually uses, and behaviour must stay unchanged.

This file in Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain carries a long block of imports. Many look stale: Logic.Account, Equipments, Logic.Main.Control, Fw.Log, FW.StorageLib, Equipments.Common, Equipments.Driver, Logic.Events, IpRecCaptureControl, FW.Guilib, ASDBRemoteObjectManager, FaceDetection, the ASM970 remote equipment objects and EventPerser. They probably built up as features moved elsewhere. I'll keep System, Drawing, WinForms, Resources, AsDB, FW.Common, DateLib, Logic.Equipments, Equipments.Common, NetworkMic and APLogLib. I'll confirm which to drop by checking which type names the body still resolves, not by judging from the names.

I'm doing the same sweep across the sibling LiveMonitorIP files rather than one file alone, so the module ends up consistent. Where a file uses Lib_FaceTracking, it goes in the usual place near the top, and any duplicate is dropped. The main risk is an extension method or type that needs a namespace import but is hard to spot by name. Removing that import would break the build, or quietly change which overload resolves. So the real check is a clean build of the project with no new warnings, and existing behaviour tests passing unchanged. No new test is needed, since there is no runtime change.